When an RDPRemoteException is serialized and then deserialized, for example when it crosses an AppDomain or process boundary, it comes back empty. The remote exception's type, message, stack trace and ToString text are all lost, and so is the base exception state. Those details must survive the round trip so callers can diagnose remote failures.

Today the serialization constructor chains to this() and ignores the SerializationInfo completely. The base Exception never sees its message, inner exception or stack data, and none of the four RemoteException* properties are populated. Nothing writes them on the way out either, because the class does not override GetObjectData. After deserialization the object is a blank exception. That defeats the reason these remote details are captured in the first place.

I'll chain the constructor to base(serializationInfo, streamingContext) so Exception restores its own state. Then I'll read each property back with GetString, keyed by nameof so the keys cannot drift from the property names. A matching GetObjectData override calls base first and then adds the four values under the same keys. I'm assuming the properties have setters the constructor can use, which I still need to check. Null values should be fine, since AddValue accepts null and GetString returns it. A test should round-trip an instance through a formatter and check that all four properties and the base Message match.